On this warehouse form the two date labels are swapped. The label next to the start-date field reads "to date" (تا تاريخ), and the one next to the end-date field reads "from date" (از تاريخ). Users can easily enter a reversed range. The labels should match the fields they describe.

In the designer code, defaultLabel1 has the text "تا تاريخ" ("to date") and defaultLabel2 has "از تاريخ" ("from date"). Both labels share the same size and TabIndex, so those properties do not tell them apart. The labels sit next to the date pickers, and the first label belongs to the start of the range. The captions are the wrong way round, so the user reads the range backwards. I will swap the two Text strings so that defaultLabel1 reads "از تاريخ" and defaultLabel2 reads "تا تاريخ".

I could instead move the labels or rewire which picker feeds the report's start and end dates. That would risk changing how the query is built. Swapping the captions is the smallest fix and leaves names, positions and bindings alone. I should still check that the control beside defaultLabel1 really supplies the lower bound, and whether another form copies this layout and has the same swap. A manual check should confirm that each caption sits next to the picker it describes.